When any database call in the restaurant web service fails, the shared connection is left open. Every later call that opens it then fails as well, so one bad request can break billing, login, storno and the table queries that follow. Two of the insert paths also log the error and then carry on as if it had succeeded, using a bill ID that was never returned. I want the connection closed after every call, whether it succeeds or fails. Errors in the logging insert paths should still be logged and then reach the caller.

Every web method here follows the same pattern. It sets parameters on a prebuilt command, calls sqlConnection1.Open(), runs ExecuteNonQuery or da.Fill, and then calls sqlConnection1.Close() on the next line. If the middle call throws, because of a constraint, a missing row or a timeout, Close never runs. sqlConnection1 is a field shared by all the methods, so the connection stays open. The next Open() on that instance then throws because the connection is already open. Probably that is why a second operation after a failed one cannot run. The updated client test exercises this by storno-ing twice in a row on the same form and service.

The fix that matches the existing style is to leave Open() where it is and wrap only the command or Fill in try, with Close() in finally. If Open() itself throws, nothing was opened and nothing needs closing, so it stays outside the try. I could switch to using blocks or a new connection per call. But the commands are bound to sqlConnection1, so that would mean rewiring every command, which is more than this problem needs. Reading @RETURN_VALUE after Close() is fine, because output parameters stay on the command. That code can stay after the finally, as it already is. da.Dispose() also stays where it is. It does not affect the connection state.

The two logging variants, the second bill insert and the second item insert, already have try/catch, but Close() sits inside the try. In those, Open() is inside the try too, so if Open fails the finally calls Close() on a closed connection. SqlConnection.Close tolerates that. The bigger problem is the catch. It writes to the log and swallows the exception. In the bill path, execution then reads @RETURN_VALUE, which at best is stale or null, and casts it to int before inserting items under that ID. In the item loop, a failing row is skipped silently and the loop goes on. I keep the WriteLog call and add a rethrow so the caller gets the error. I use a bare throw to keep the original stack trace.

The rethrow changes behaviour that callers may rely on. A failed item insert in the logging path now stops the loop at the first bad row instead of skipping it. A failed bill insert no longer goes on to InsertStavkeTable with a meaningless ID. Callers, the client forms in particular, probably need a look to see whether they expect these calls never to throw, and how they show the error now.

The rest is the same mechanical change, applied consistently. It covers the first bill insert and the plain item insert, the waiter-ID lookup, login, the article, free-seat and occupied-seat selects, storno, the unpaid-bill select, paying and deleting a bill, and turning the alarm on and off. Login and the waiter lookup convert @RETURN_VALUE after the finally, which matches how the other methods handle it.

A test should pin down that a failed call leaves the service usable. The next call on the same instance must succeed rather than fail on Open(). It should also pin down repeated operations in sequence, as the storno test now does. That test creates two bills, sorts the grid by id descending, stornos the first row and checks it is gone. Then it stornos again on the bill now shown first and checks nothing unpaid remains. A further test could force an insert failure in the logging path and check that the caller sees the exception.